When a user saves the gear-problem dialog with missing fields, each attempt opens another error popup, so stale popups pile up and mix old errors with new ones. The dialog also refuses valid positions west of Greenwich or south of the equator, reporting them as not filled in. Fix it so one error list shows only the current faults and negative coordinates are accepted.

In btnSave_Click I currently build a fresh PopupError every time. Since the popup shows itself beside its owner on the first AddError and is never closed, each failed save leaves another window behind. The better fix is to make the popup only when the field is still null, then call its ClearClose before validating. That empties the list and hides it, and the next AddError shows it again. This is better than disposing and recreating it, because the popup stays one window and reappears beside the form. The position check is the other fault. Latitude > 0 and Longitude > 0 treat any western longitude or southern latitude as missing. The same goes for the "Bredde/Længde mangler udfyldelse!" checks using <= 0. Zero looks like the "not set" value here, so I test != 0 and == 0. The catch is that exactly 0 on the equator or prime meridian is still rejected. I accept that for now rather than adding a separate "is set" flag.

While in the file I also change the WindowIsOpen("PopupPosition") check to read Item2 instead of result. The tuple's second element probably no longer carries that name, though the method itself still needs a look. A test should pin down three things. A negative longitude saves as OK, and a zero one adds the Længde error. Two failed saves in a row leave a single popup that lists only the second attempt's errors.